The state machines refer to the enter, execute and exit signals under several different names. The building states use PoliticBuilding.entrySignal_g and a misspelled executeSingnal_g, while other FSMs spell them differently again. State methods should all use one shared set of names, so the code reads consistently and new states don't invent another variant.

This building state class handles its signals in FriendProduce and the empty producing override. It switches on PoliticBuilding.entrySignal_g, executeSingnal_g and exitSignal_g, and it returns Signal.NONE. Elsewhere the same three signals appear as FSMBase.SIGNAL_ENTER, EnterSignal, Signal.ENTER and so on. Every FSM derives from FSMBase, so the natural home is a nested Signal class on FSMBase with Enter, Execute and Exit. That also lets StrategyFSMBase extend it with its own toInput, toError and cancel. I'll point the cases at FSMBase.Signal.Enter, Execute and Exit, and return a literal 0, which PoliticFSMAutoHarvest already does.

The behaviour must stay identical. The new constants have to carry the same values as the old building ones, or the numeric cases 0, 1 and 2 in complete, dead and waitProduce could collide with enter, execute or exit. I still need to check that. Every other state class needs the same rename, or the build breaks. The old PoliticBuilding constants can probably go once nothing references them. A test should check that enter calls calcStartIcon, exit calls endIcon, and the producing override still starts no timer.